Every test class in the test project carries its own private copy of a `Field` helper for reading a screen's private fields. The copies have drifted apart. Some stop at the root type and throw `MissingFieldException` naming the field. Others walk past `object` and fail with a bare null-reference error. Some skip public fields. One looks only at the form's own type. I want all test classes, the transfer tests included, to read fields the same way, so a misspelled or renamed field gives a clear failure. The transfer tests also repeat the head branch's GUID literal, and it should appear only once.

In the transfer test class, `Field<T>` walks from the object's type up through `BaseType` with no stop condition. If the name isn't found, `t` becomes null and `t.GetField` throws a `NullReferenceException` that doesn't name the missing field. The other classes have their own variants. Some check `t != null` and throw `MissingFieldException(name)`. Three omit `BindingFlags.Public`. The login test's copy calls `GetField` once on the runtime type with `FlattenHierarchy`. That flag only flattens static members, so a private field declared on a base form probably comes back null there.

The shared `Members` class already holds what the member tests have in common: the login, the starting members and levels, and the dialogs. It is the natural place for a single `Field`. Every test class can then pull it in with `using static ZensaVik.Tests.Members`, and I delete the local copies. I still need to check that the helper in `Members` walks base types, stops at null with `MissingFieldException`, and includes both public and non-public instance fields. That way no caller loses a lookup it relied on, such as base-class private fields for the login test or public fields for the ones that had them. I'll also update the class comment to say that every test class reads fields through it. Any `Field` name clash with other statics imported from `Members` needs checking as well.

Separately, the transfer tests spell the head branch GUID `5d1a3c4c-…` both when building a receiving order and when creating the test user. I'll make it one static `HeadBranch` field, with a comment saying it is the seed's head branch 总店, the administrator's. The tests that already pass should keep passing unchanged. What's worth pinning down is that asking for a nonexistent field raises `MissingFieldException` with the field name, and that a private field declared on a base form is still found.